When the unique-data download fails with an exception rather than an error code, the form gets stuck. This can happen in the device call itself or when writing the chosen file, for example because the file is locked or the path is read-only. The Start button stays disabled and the tree menu is never reset, so the user has to leave the screen to try again. Whatever happens during the download or the save, the button should come back and the menu should be restored. The log download form has the same flaw and needs the same fix.

Right now buttonStart_Click disables buttonStart, sets the wait cursor and the "IDS_READING" status, and calls Download_Unique. It then clears the status and resets the cursor. A non-zero return shows ErrorText through LOC.ErrorMessage. A zero return opens saveFileDialog and, on OK, writes the buffer with File.WriteAllBytes. Only at the very end does it set buttonStart.Enabled back to true and call ResetTreeMenu. Any exception on that path skips both. The likely sources are the native call, the dialog, or WriteAllBytes throwing an IO or access error. The form is then left with a dead Start button and a menu that was never reset.

I don't want to add a catch for each failure kind here. The handler has no sensible recovery of its own, and swallowing the exception would hide the failure from whatever handles errors further up. So I'll move the body into a try and put the re-enable and ResetTreeMenu into a finally. The exception still propagates, but the UI state is restored first. The error-code branch and the cancel-drops-data behaviour stay exactly as they are.

The log download handler is built the same way around Download_Log, so it gets the same restructuring. Its "IDS_READY" status call goes into the finally with the button. That keeps the existing intent that the wait status stays up while the user picks a file. A useful test would force the write to fail and check that buttonStart is enabled again afterwards and that the exception still surfaces. Driving WinForms and the device call from a unit test is awkward, though, so this probably needs a manual check or a seam around the download call.